The formula package has an internal serializable class, VariableNode, that only holds saved variable values. It is a linked chain used to save and restore a variable set. The formula tree needs a real variable node that carries a value type, a name and a scope. That node has to live in the same namespace under the name VariableNode, which the symbol lookup already uses. Two classes cannot share that name, so the package does not build. The save/restore holder should get a name that says what it is. Saving and restoring values must behave exactly as before.

In this file, SaveValues walks the map's values() and writes each variable into a chain of internal VariableNode objects. It reuses a node's existing next node when there is one, so saving into the same head again overwrites in place. It creates a new node only when GetNext() returns null. ApplyValues walks the chain back and stops at the first node with a null name. The class itself is only a serializable holder: name, value, a next link, SetNext/GetNext, and the serialization constructor that calls Serialization.readObject. The new symbol lookup in cytanor.report.formula creates and casts to a VariableNode that takes a value type, a name, a flag and a scope, and has Evaluate2, GetNodeValue and so on. That is a different type in the same namespace, so the names collide.

The AST-facing class is the one with callers that need the name VariableNode, and the symbol code already uses it. So I rename the chain holder instead, to VariableState. That describes what it holds, saved state, and not a tree node. I change the class name, its constructors, the next field, SetNext/GetNext, and the parameter types of SaveValues and ApplyValues. Nothing in the logic changes, including the null-name stop rule and the in-place reuse.

Any other code that creates a chain head to pass to SaveValues or ApplyValues must now use the new name. I still need to look for those callers across the project. The class is [Serializable] and implements ISerializable, so the type name is probably part of any serialized data. State saved under the old name may therefore not load after the rename, and I should check whether such data is ever kept. A test should save a set of variables, change them, and apply the saved chain back, checking names and values. It should also save twice into the same head and confirm the second save overwrites in place. The build itself confirms the name clash is gone.